Several helpers here misbehave. A one-byte file whose byte is nonzero is reported as little-endian Unicode and not the default encoding. A download that fails on a proxy problem can still report Ok with no error text, and ProxyChanged claims a change even when nothing changed. The proxy web-source reader leaves the response open after an error. The whole-word search gives up after the first hit. Sub-calendar and category filters such as "a, b" keep the leading blank. Callers need honest results, and filters should match the way users type them.

Encoding detection reads up to four bytes into a zeroed buffer and ignores how many came back. For a one-byte file with a nonzero byte, the buffer looks like a nonzero first byte followed by zero. That is exactly the pattern the little-endian branch tests for, so the file is labelled Encoding.Unicode. I'll keep the count that fs.Read returns and require more than one byte in that branch. An empty file already falls through to Default because bom[0] > 0 fails. The first BOM check also tests bytes 2 and 3 against zero, so padded zeros in a two-byte file can decide it. A test should feed zero, one and two-byte files and pin the result for each.

In the download routine, rslt starts as Ok. When ProxyProb matches, nothing changes rslt unless the retry runs. So after the dialog has been shown once, or when the user cancels it, the method returns Ok and the later check skips ErrorText. The existing comment even admits that callers can't trust Ok. I'll set rslt to ProxyAuthentificatonRsequired on entry to the proxy branch. A successful retry then probably overwrites it with Ok, and every other path falls into the ErrorText assignment. I'll update that comment to match. I'm keeping the one-time dialog guard, because it is what stops endless recursion.

Both download methods also preset ProxyChanged to true "assume proxy has been changed", which is wrong whenever the dialog never appears or is cancelled. Defaulting it to false is the honest starting value. Whatever sets it to true after the user accepts new proxy settings still needs a look. If nothing does, callers would never see a change. I need to check that flag's consumers too.

The proxy web-source reader declares the HttpWebResponse inside the try block. If reading throws, nothing closes it and the connection stays held. I'll move the declaration out and close the response in a finally block when it is non-null. Closing the response also closes its stream, and the try body probably closes things already. A second Close should be harmless there, but I'll confirm that against the stream and reader handling inside the try.

The whole-word check looks only at the first IndexOf hit. So "xabc abc" fails even though the second occurrence stands alone. I'll turn the if into a loop that stops once found is true or no hit remains, advancing with IndexOf from start + 1 and recomputing end. Because the search string is non-empty, start + 1 never exceeds the text length, so IndexOf can't throw. Starting one past the previous hit, not past its end, also catches overlapping occurrences. Tests should cover a hit at position 0, a hit at the end, "xabc abc", and text where no occurrence is a whole word.

For the filters, the sub-calendar list is lowered and split but not trimmed per entry, and categories are neither. A blank after a comma becomes part of the name, so " b" never matches. I'll trim each entry after splitting. Categories stay unlowered, since OeIsValid lowers them, and the comment will say so. The trimming uses Select and ToArray, so I must make sure System.Linq is imported in this file. An entry made only of blanks would now trim to an empty string. A substring match against an empty string matches everything, so whether such entries should be dropped still needs checking against the matching code.